Two language codes in the model's language constants are wrong. Arabic (Tunisia) is given as "ar-TM" and Frisian (Netherlands) as "fy-NK", so lookups reject the real culture codes "ar-TN" and "fy-NL", and getAllLanguages reports the bad ones. Both should use the correct codes everywhere.

The constants Arabic_Tunisia and Frisian_Netherlands hold "ar-TM" and "fy-NK". TM is Turkmenistan, not Tunisia, and NK is not the Netherlands code, so both are typos of "ar-TN" and "fy-NL". Their doc comments say the field text is the code matched by every lookup and written out by getAllLanguages. That means anyone passing the correct culture names gets no match, and the wrong names go out in the list. The getAllLanguages array keeps its own string literals and does not reference the fields, so fixing only the constants would leave it reporting "ar-TM" and "fy-NK". I fix both spots for each language and keep the array order unchanged.

Switching the array to use the fields would stop this drift, but it would be a broader refactor than a code fix needs, so I only correct the text. Callers or stored data that saved the old wrong codes will no longer match. Whether anything persists these codes still needs a look. A test should check that each constant equals its getAllLanguages entry, that "ar-TN" and "fy-NL" are in the list, and that the old codes are gone.